The drum fret animator reads its colours from the palette through a set of properties whose names are unreadable strings of odd characters. The same goes for the anchored flag it hands back when a note is hit. Nobody can tell from the source which palette entry drives the back, body, front, rings, core or glow of a drum striker, or which colour is used for the kick's flat state. Those opaque palette properties are being dropped, so the drum animator must read the palette's descriptive colour names. Its visible behaviour must stay exactly the same.

The drums animator overrides several colour routines from `Fret_Animator`: `RefreshFretColors`, `RefreshFretColors2`, `ApplyFretColors` and two variants that branch on `UseFlatColor`. Each one assigns sprite colours from `colorInfo` through properties with unreadable names. On `ColorPalette`, each of those properties simply returns a descriptively named member. The back, body and front sprites take `DrumStrikerBaseColors[fretIndex]`. The top and bottom rings take `DrumStrikerCoverColors`. The core takes `DrumStrikerHeadCoverColors`, and the glow takes `DrumStrikerHeadLightColors`. In the flat-colour branches, both core and glow take the single `DrumStrikerHeadLightKick` colour. `OnNoteHit` calls `base.SetAnimationState` with the protected anchored field from `BaseFretAnimator`, again under an unreadable name, and passes `hit` as the flat flag before starting the flutter.

The problem is readability, and now compilation too. The palette aliases are being deleted from `ColorPalette`, and the protected fields in `BaseFretAnimator` are becoming `isAnchored` and `isPlaying`. After that, every reference in this class fails to build. Even before that, a reader of this file cannot tell that the ring colour is the "cover" colour or that the flat state uses the kick head light.

One option is to keep the alias properties on the palette and leave this file alone. I'm rejecting it. The aliases add nothing but indirection, their names can't be typed or searched sensibly, and the guitar animator in `Fret_Animator` is already moving to `GuitarStrikerBaseColors`, `GuitarStrikerHeadCoverColors` and `GuitarStrikerHeadLightColors`. Doing the drums the same way keeps both animators consistent. I'm also not going to merge the three identical colour-assignment bodies into one helper here. It's tempting, but it widens the change beyond a rename. Each override is a separate virtual hook that callers may rely on independently, so I'll keep them as they are.

The mapping has to be exact, because a swap would be a silent visual regression, not a build error. I'll match each old alias to its target by reading the palette's alias list rather than by guessing from position. The kick colour is a single `Color` while the others are `Color[]` indexed by `fretIndex`, so a mix-up there would probably fail to compile, which is a small safeguard. Index bounds don't change: the same arrays are indexed by the same `fretIndex`, so whatever lengths the palette provides still apply. The `enabled` toggles on `FretCore` and `FretGlow` stay exactly as written in each branch. This change only touches names.

Alongside this file, `BaseFretAnimator` needs its field renames, and `Fret_Animator` needs its own palette and field renames. That includes the `SetAnimationState(bool hold, bool flat)` override, which assigns `isAnchored = hold` and `UseFlatColor = flat`. Any other subclass or caller that still references the removed palette aliases or the old field names needs a look. Building the whole project should surface them.

For tests, I'd construct a `DrumsFretAnimator` with a palette whose drum arrays hold distinct colours for each index. Then, for each fret index, I'd check that after `ApplyFretColors` and both refresh methods, the back, body and front match the base colours, the rings match the cover colours, the core matches the head-cover colours and the glow matches the head-light colours. A second case sets `UseFlatColor` and checks that the core and glow both get the kick head-light colour. A third calls `OnNoteHit` with `IsAnchored` set either way and confirms the anchored state is preserved while the flat flag follows `hit`.